Every yes/no dialog callback in the stage-select and related scenes decides what to do by comparing the result against a bare 1. Nothing says that 1 means "Yes", so each check relies on knowing the dialog's internal encoding. The confirm checks should state their intent in terms the dialog manager defines. Behaviour must stay exactly the same: ad videos, fast-start item use, going to the title, and quitting still run only on Yes.

In this file there are three ShowYesNoDialog callbacks: the fast-start item confirm, the movie-item start confirm, and the movie-item offer. Each compares its int argument with the literal 1 before it uses the item or calls GameAdManager.ShowVideo. I plan to compare against the Yes member of DialogManager's yes/no result enum instead, cast to int. The callback signature stays (int selected), so the cast keeps the types unchanged and avoids touching every caller of ShowYesNoDialog. Changing the delegate to take the enum would be cleaner, but it is a much wider change. The cast only preserves behaviour if YesNoResult.Yes is really 1, so I need to confirm the enum's underlying values before anything else. The item-count clamp with Mathf.Max stays as it is.

The same literal appears in the other scenes' yes/no callbacks, so I'm converting those together. That covers the title-return menu, the quit prompt, and the zombie scene's item and movie cases. The input dialogs, the present-code prompts, follow the same pattern but use a separate Result enum, so I need to check that its Yes value is also 1. A test should show that choosing Yes still triggers the video, item use, scene load, or quit, and that No or any other result does nothing.